The updater's registry settings have no test coverage: the install path it reads (which can carry stray quote and separator characters), the proxy URL with user name and password, and the "[Direct]" value. Updating with "[Direct]" should work without any proxy. The harness also cannot put the application in a folder other than its default install folder, so an install redirected by the registry cannot be checked, and these paths can regress unnoticed.

The harness constructor writes the Renvizo.exe shell script twice, once into Inst through Local and once onto the fake service through Served, and then marks the Inst copy executable. Launched reads launched.txt from Inst only. A test that points InstallPath somewhere else has nowhere to put an executable and no way to see that the updater launched the program from that folder. I will move the setup into a public Application(folder) that creates the folder, writes the served script there, and runs chmod on it. The constructor calls it with Inst. Launched takes an optional folder and falls back to Inst. To write both copies from one call, Served now returns the content instead of the path. Any other caller that relied on the returned path still needs a look.

On the product side, the "[Direct]" or empty ProxyURL branch sets WebRequest.DefaultWebProxy to null. Assigning an empty WebProxy instead still means "no proxy" and probably avoids whatever the runtime does with a null default proxy. The explicit-URL branch and the branch that keeps the default proxy stay as they are.

The tests should pin down three things. First, an InstallPath with a trailing quote, semicolon and space resolves to the real folder: the file lands there and not in Inst, and the exe is launched from there. Second, with a proxy URL and credentials, both the SOAP POST and the download GET go through the authenticating proxy under the service's host name. Third, "[Direct]" still completes an update.